There is no test covering what DaldaVoConnection.Calculate does when the program itself refuses to calculate a model, for example an empty model file. Callers need to get an exception that carries the program's own reason, not a silent failure or a generic error. That behaviour should be pinned down by a test, so a later refactor cannot quietly lose the program's message.

The tests in DaldaVoConnectionTests run a fake server through ServeAsync. It records each APIInputMessageModel and replies according to request.Command. Today the Calculate branch always answers with Success = true, so no test ever drives Calculate down its failure path. I want the fake to act like the real program does: if ModelAsJson is null or empty, reply without Success and with the message "Model was Null - No calculation completed." That case has to be placed ahead of the general Calculate arm, because the switch takes the first arm that matches.

The new test writes an empty .pccx file into the installation folder and calls connection.Calculate on it. It asserts that an Exception is thrown and that its message contains the program's text. I assume that reading an empty file gives an empty ModelAsJson, which probably needs a check in Calculate. Cleanup follows the existing tests: CloseApplication and deleting the folder inside finally, then waiting up to 10 seconds for the server task to finish.